In the limb clearance update, the result of the hand overlap check sits in a local named `havok`. The name says nothing about what the value means: whether the hand is blocked by a solid surface. It makes the push-direction precedence and the depth settling hard to read. Give it a name that states its meaning, with no change to behaviour.

Right now the code casts from the body's axis at shoulder height out to the hand. It stores the boolean from `Overlap` in `havok` and then uses that value in three places. First, it gates the hand normal update. Second, it keeps the elbow normal from overriding when the hand is also in contact. Third, it decides whether `Settle` moves `limb.Depth` toward `handDepth` or toward zero. The elbow result already has a clear name, `limb.ElbowBlocked`, so `havok` stands out as unclear and breaks the parallel between the two checks. I'll rename it to `handBlocked` to mirror that.

This is a pure local rename. The logic stays the same: the hand still takes precedence for the normal, and only hand depth drives the push. The variable is local to this method, so nothing outside it has to change. I should still search the file for any other stray `havok` reference before I finish. No new test is needed, but the existing clearance behaviour should stay the same: the depth settles toward the hand depth only when the hand overlaps, and the elbow normal is used only when the hand is free.